The product restrictions notice says a product "has certain limitations" but gives no way to see what they are. Users should be able to ask for details from the notice and get a list of that product's limitations, without the notice being dismissed.

Right now the notification's constructor keeps only the product id, read through Module1.GetProductField156, and builds its message from the product's data license filename. The existing handler uses that id to turn off future notices through SetShowProductRestrictions and then raises Closing. Nothing can show the actual limitations, because the dialog that lists them needs the product itself, not its id. So I'll also keep the Product_t pointer passed to the constructor. I'll add a details handler that opens ProductRestrictionsDialog_t modally, owned by Module1.GetMainForm(), inside a using block so the dialog is disposed afterward. I won't raise Closing there, so the notice stays up.

Holding a raw pointer means the product has to outlive the notice. I still need to confirm that, because I see no way here to get a product back from its id. The new handler also has to be hooked up to a clickable element on the notice, which probably happens elsewhere. A test should check that clicking details shows one entry per restriction text and that the notice stays open afterward.